When several app users hit the web service at the same time against different ERP servers, login, company/location selection and logout sometimes talk to the wrong server. The per-request `server_ip` is passed in, but the users-manage calls (`PhoneLogin`, `ServerPhoneLogin`, `Login_Out`) can end up on whichever server another concurrent request last connected to. Each request should always reach the server named in its own `server_ip`. Otherwise users are logged in or out on the wrong database.

Right now each of these handlers calls `Comm.Common.GetDataAccess(server_ip)`, which builds the tcp remoting URL and assigns the result to the static `ClientSys.User.RemotingFactory`. A line later the handler reads that same static to call `CreatePUsersManage()`. Under concurrent requests, another thread can overwrite the static between those two statements, so the `IRUsersManage` proxy may point at a different server. Login, the location-selection call to `ServerPhoneLogin`, and `Login_Out` in logout all follow this pattern.

In `Comm.Common` a helper, `GetRemotingFactory(server_ip)`, returns a fresh factory for a given server without touching shared state. Each handler should use it to create its users manager. `GetDataAccess` itself routes through the helper too. It still assigns the static for now, because other code probably reads it and still needs a check. I leave the `dataAccess` variable as is, because that call still sets up the static. The same swap applies in `Common`'s token check and in `DataExport`, which uses `user.ServerIP`. A `null` return from `GetDataAccess` is possible, but the users manager no longer depends on it. `dic` becomes a concurrent dictionary, and `Comm.Common.dic.Remove(token)` in logout still resolves through `IDictionary`. A test should log in against two servers in parallel and check that each session's calls land on its own server.